When the player presses left and then right within one countdown window (or the other way round), the speeds cancel out and the player slows down or drifts the wrong way. Turning should immediately move the player in the newly pressed direction.

Today the left handler adds -0.035f to PositonX and the right handler adds 0.035f. Presses add up inside one StopMoveInt window, which is deliberate: three quick presses give -0.105 per frame. But the same adding also applies across directions. After two left presses, one right press leaves -0.035, so the player keeps going left. The right handler also sets PositonY to 0, while the left handler only adds 0 to it, so a leftover vertical speed survives a left press.

I want to keep the stacking within one direction but drop any speed in the opposite direction. Before adding, I clamp PositonX to the side being pressed: Mathf.Min with 0 for left and Mathf.Max with 0 for right. Pressing the same way still builds up. A reversal starts again from one step of 0.035. For left I set PositonY to 0, as right already does. I update the comment to say the stack resets on a turn. A test should check three lefts give -0.105, and two lefts then one right give +0.035. The up and down handlers probably need the same review.